When a model download fails, the AR image target gets stuck. A later attempt for the same target, after the network comes back, does not load the model, and a target with no child object can throw while loading. Failed downloads should recover and be retryable.

In the coroutine, `ModelImageTargetBehaviour` sets `state = State.Downloading`. It then yields on `LocalAssetBundleManager._instance.GetModel` and, inside a try, destroys `transform.GetChild(0)`. Two things go wrong. First, if the target has no child, `GetChild(0)` throws, so even a good bundle never gets loaded. Second, any exception lands in the catch, which only toasts and leaves `state` at `Downloading`. That state probably blocks a later retry when the picture is seen again, so a temporary network failure sticks. The bundle can also be null after a failed fetch, which makes `LoadAsset` throw.

I'll guard the destroy with a `childCount > 0` check. In the catch I'll reset `state` to `State.NotDownloaded` so a new sighting starts over. The same fix goes into `ModelImageTargetBehaviour2`. The manager's failure handling is being hardened alongside this. A test should make the bundle URL fail, then restore it, show the picture again, and confirm the model appears.